Collapsible sections (an arrow header over a list) open and close through the same logic written separately in several places: this assignments component, another assignments component, and a transversal activity that inlines it by hand. The copies already differ in wording and form, so they can drift apart. I want one shared behaviour: the arrow turns only when the state really changes, the list shows or hides to match, and every screen behaves the same.

Today this component has a private HandleSectionVisibility that takes the requested state, the current state, an ImageView arrow and a RecyclerView. When the two states differ, it calls ViewHelper.RotateView (from -90 to 90 when the section is open, the other way when it is closed), sets the list to Visible or Gone, and returns the requested state. The caller stores that state in _todoObjectiveOpen, _doneObjectiveOpen or _deleteObjectiveOpen. The other assignments component has the same private method. The transversal activity does the same thing inline for list one, using the RotateView extension with the angles written the other way round, which comes to the same rotation.

I'll move this into ViewHelper, which already holds RotateView and is shared by screens, dialogs and rows. A base class would not work, because the activity is not an assignments component. Since the method only touches Rotation and Visibility, its parameters can be plain View, so any arrow or list fits. Each call site becomes a one-line assignment of the returned state. The rule that asking for the current state does nothing must stay, so the arrow never turns twice the same way. After the move, the ImageView and RecyclerView usings in these files may be unused and need a look. I should also update the ViewHelper class summary. A test should check that a repeated request rotates only once, that opening and closing flip the arrow and list visibility, and that the returned value equals the requested state.